When several game runs start one after another in the same test process, the second and later runs must have Grid's manager fields point at the managers of the new preload scene. Today they are not reliably refreshed. Tests that restart the game, such as a restart or a second device, depend on this.

ResetGrid skips the first run and, on every later run, re-invokes Grid's static constructor through TypeInitializer.Invoke. This assumes the runtime runs that body again and overwrites the static fields. Re-running a type initializer by reflection is probably not dependable, so Grid.coinManager or Grid.cloudSyncManager could still point at components from the previous, destroyed scene. The restart and two-device account tests use these fields right after the new Game starts. Rather than rely on the constructor, I will do its lookup myself. I find the "_holder" object once, and for each public static field of Grid I assign holder.GetComponent by the field type's name.

This assumes that every public static field on Grid is a manager that lives on _holder under its own type name. That needs a check against Grid. If _holder is missing, Find returns null, and it fails loudly. A test should start a second Game in one process and assert that the Grid managers act on that run's save.